When the tool is run on a system whose path separator is not a backslash, it moves Config, Feeds and Logs into the archive along with the old run folders, and archived folders get odd names. Also, passing only a top folder still archives into the default location instead of a Previous folder inside the given top folder. Both should work as expected on any platform.

Right now every path is built by appending backslash fragments to sTopFolder and sArchFolder. The subfolder paths coming back from the directory listing probably use the platform's own separator. So on Unix the checks against Config, Feeds and Logs never match, and those folders get moved. The move target sArchFolder + "\" + name also becomes a single odd file name instead of a child of the archive. There is a second problem. sArchFolder is set from the default system-root top folder before args are read, and only args[1] replaces it. Passing just one argument keeps the top folder the caller gave but still archives into the default DallaNix\Previous.

I'll build every path with Path.Combine and set the default archive from whichever top folder is chosen. Then Previous follows args[0]. The comparisons stay plain exact string equality. When the archive is given separately and sits inside the top folder, Previous is not excluded and gets moved like a run folder. Tests should run the entry point against a temporary tree. With one argument, Run1 and Run2 join Run0 in Previous, and Config, Feeds and Logs stay. With a second archive argument, everything except the three kept folders and the archive ends up in the archive.